The remoting proxies, including the one for IPluginPackageInfo, cast to IImplementable again and again just to read Implementation. The wrapped and compared values already expose that member, so the casts only add noise. I want these members cleaned up with equality, hashing and unwrapping behaving exactly as they do now.

Right now the Implementation getter reaches the wrapped object with an explicit cast, ((IImplementable)impl).Implementation. Equals(IPluginPackageInfo) first returns false for null and then reads (other as IImplementable).Implementation. The `as` form is the worse one. If the cast ever failed it would give null and then a NullReferenceException, which hides what went wrong. The IPluginPackageInfo type, and whatever type impl has, probably already carry Implementation, so both casts are redundant. Dropping them lets the compiler check the access directly. The same pattern shows up in the sibling proxies, such as the package component and manager proxies, the abortable renderer, the channel containers and the camera notifier, so they should all get the same treatment.

The null check stays, so null still compares unequal. GetHashCode and the native pointer still go through the unwrapped object, which keeps hashing consistent with equality. In the ShallowCopyChannelData helpers the `fromOb as IImplementable` lookup stays, because a source that does not implement it is meant to arrive as null. Only the extra (object) hop goes. A test should check that two proxies over the same object compare equal and hash the same, and that Equals(null) returns false.